Progress callbacks from native search code can crash the managed side. This happens when the callback names a listener handle that was never registered, was already removed, or whose listener object is gone. Such stray callbacks should be ignored quietly, so a late or orphaned native notification cannot bring down the application.

Today SwigDirectorsearchProgressChanged locks mActiveHandles and indexes it directly with intPtr. If the native side calls back for a pointer that is not in the dictionary, the indexer throws KeyNotFoundException; the existing comment says so. This is probably a race between disposal and in-flight native notifications. Even when the key exists, handle.Target can be null if the listener has been collected, for example with a weak handle. In that case the cast yields null and the method call throws NullReferenceException. Either exception escapes into a native callback frame, which is bad.

I'll switch to TryGetValue and return early on a miss. I'll also null-check the cast target and return early when it is null. Both happen under the same lock, so disposal cannot slip in between. I'm ignoring rather than logging, to keep this path quiet. The SearchProgressEventProxy is only built once a live target exists, so nothing is allocated for dropped callbacks.

Tests should call with an unregistered pointer, call after the handle is removed, and confirm a registered listener still receives the event.